Choosing "Save to Quick Statistics" in the route analysis window should add the current route as an entry in the quick statistics file. This should work even when no quick statistics window is open, using the last quick statistics file the user worked with (the one at the top of its Recent Files list). Without this, users lose routes they expected to have recorded in their statistics.

The menu handler behind mnuFileSaveQS_Click probably assumes a quick statistics view is already open through sf.quickStats. When that reference is Nothing, it probably does nothing or never writes the chosen file, so the route is not recorded. The handler still needs a look. I want it to open the target file when no view exists, defaulting to the first entry ("File 1") of the MruListProfiles recent list, append the route, and write the file back to disk. The save must go to disk because a later reader looks only at the file, not at a window still in memory.

The test should reproduce this setup. It writes the route to a temporary .gbf file and sets saveFileName, since the entry probably refers to the saved route file. It creates an empty quick statistics file with frmDataView.fileSaveSub, registers that file as the most recent entry, clears sf.quickStats, and answers the file prompt with the same path. After the menu click it reads the file header: an Int16 version, an Int32 column count, then the entry count, which must be 1. Both temporary files are deleted at the end.